The menu's team rank counts team 0, the players who belong to no team, as if it were a real team. A teamless player's big score can push real teams down a place. Team 0 should be left out of the daily team ranking so ranks reflect only actual teams.

The test MenuShowsYesterdaysBestAndTheTeamRank sends today's scores with SendScore: 300 for a player on team 2 and 500 for one on team 5. Then it asks PersonalLeaderboardRPC for the menu data of player 7 on team 2 and expects the team rank to be 2. Team 0 is how the server marks a player with no team. The ranking probably groups today's scores by team id without skipping 0, so a teamless 1000 would come out on top and push team 2 to third. I want to make the ranking code ignore team id 0 when it builds the team standings, rather than filter it out only at display time, so every consumer of the team ranks agrees.

For the test, I add a score of 1000 from player 10 on team 0, higher than every real team. The expected team rank stays 2, which pins down that team 0 is not counted. I also update the comment above the test to say that team 0 is no team and is not ranked. The personal rank from yesterday's board should not change, because the 1000 is sent as today's score and is not on yesterday's board.